The generic list type used throughout the report band code is called zQuZ, which tells a reader nothing. It shows up in band fields such as dataBandNames and umdFieldNames, in public accessors like X62q and X92q, in the band lookup helpers on z3mZ, and in overrides such as makeGDSRef. Code written against these accessors is hard to read and review. The list type should carry a clear, descriptive name everywhere it is used, applied in one consistent step across the whole project. Band lookup, name handling and dataset positioning must behave exactly as they do now.

In this band class, zQuZ is the list type behind two fields, dataBandNames and umdFieldNames. It is what X62q and X92q return, and it is what the lookup routines build as find_list and find_list_i before handing them to z3mZ's getDataBandListByName and getSubBandListByName. The code calls a few things on it, among them the no-argument constructor, a constructor given a length, length(), size() and get(i). None of that is wrong. The problem is the name, which says nothing about what the type is. I want to call it OZList so that the field declarations and method signatures read as plainly as the OZBand they hold.

A local alias in each file, or a thin subclass with the new name, would not be enough. The public return types of X62q and X92q would still expose the old name. The z3mZ helpers take the list as a parameter, so their signatures tie every caller to one concrete type. makeGDSRef in another band class is an override whose parameter is JavaMap<String, zQuZ<z3hZ>>, so the base declaration and every override have to agree on the exact type. A full rename across the whole project is the only way to keep these signatures consistent, and it is also the simplest.

Beyond this file, the rename has to reach the band classes that keep their own dataBandNames and X62q. It has to reach z3mZ, both its fields (the nested lists, the many OZBand lists set up in the constructor and again in the reset path) and its partial-class helpers such as getNameList, getHeaderDummyListByName and getFooterDummyListByName. It also has to reach getComponentsByName<OZBand>, wherever that is declared, and the base declaration of makeGDSRef. Other users of the type probably exist outside the band code too. I still need to search the whole project for remaining references, including generic arguments nested inside other types, and the compiler should catch anything I miss.

The behaviour that the comments here depend on has to carry over exactly. setDataBandName replaces the list on every call, so an empty or null string leaves the band with an empty list, not the previous names. The add path creates the list lazily when it is null, then puts new names at the front, and that order shows up both in X62q and in the joined SUBDATALIST value. The join routines build a copy sized to the source and skip empty entries. Those entries keep the new list's default at that index, so positions stay aligned. That only holds if the sized constructor has the same meaning under the new name.

The lookup routines do a depth-first search. They go through the listed bands in order first, then child subreport objects, and the first match wins. In the dataset positioning code, nested bands move only when ds.nextRow(gds) succeeds. A pure rename leaves all of this alone, because nothing about construction, indexing or iteration changes.

For tests, the build itself is the main check. Beyond that, I want tests that pin down a few behaviours. setDataBandName with an empty string should give an empty, non-null X62q. Repeated adds should come back most-recent-first, and the joined string should follow the same order. A list containing an empty name should join without shifting the other positions. findSourceInDetail should return the first match from the listed bands before it looks at child subreports. If nothing except the type's name changes, these should all pass unmodified.